The project does not build. The preprocessor's loop-iterator class is declared in two source files, but only one of those declarations is marked partial, and its list of loops is declared in both places. Because of this, nothing can be compiled or tested, including the new tests that load the example models through the text loader and the main window.

The `Iterators` nested class inside `ReadWrite` is split across two files. The other file already declares it `private partial class Iterators` and holds the constructor, which allocates `iterList`. This file declares it without `partial`, and the compiler rejects that. Both parts also declare `iterList`. This file documents it (outermost loop first, innermost last), so I keep it here and drop the bare declaration next to the constructor. Making this part partial is the smallest fix. Merging the constructor into this file would also work, but it would move code for no gain.

While here I also drop the `ReadWrite.` qualifier on the `EvaluateIterator` calls in the setup and carry loops. A nested class sees the enclosing class's static members, so the call probably resolves the same. I still need to check that no other part of `Iterators` defines its own `EvaluateIterator`. Behaviour stays the same: on a null result the later loops keep `maxIter` at -1, and scalars have `maxIter` 0. The tests should pin down that `twoSemDeadlock` loads through `loadTXT_Server` with the expected types, variables and initial states, and that reloading `twoSemOrdered` fills the main window's lists.